The inverse colour-transform routines get the bit depth and the pixel count by reading integers at fixed byte positions inside the image record: offset 24 for the depth and offset 8 for the count. This is hard to read. It also breaks without any warning if the record's layout ever changes. One comment has become garbled too ("with 9 at byte offset 24"). I want every one of these routines to read the depth and pixel count as named properties of the image. The results must stay exactly the same, and the comments should describe the maths plainly.

Every inverse transform in this group starts the same way. It computes an offset as one shifted left by the bit depth minus one, then minus one. It then loops `i` from zero up to the pixel count, cast to `uint`, and rebuilds each pixel from the `r_ptr`, `g_ptr` and related planes. The depth comes from `*(int*)((byte*)im + 24)` and the count from `*(int*)((byte*)im + 8)`. So each routine knows two raw byte positions in the image record, and the same magic numbers are repeated about a dozen times.

That is the real problem. The record plainly has a bit-depth field and a pixel-count field, but the code reaches around them with pointer arithmetic. Anyone reading it has to work out what offsets 8 and 24 mean, and the comments try to explain it in words. The first comment has become muddled, mixing the example depth of 9 with "byte offset 24". Any change to the record, such as a field inserted before either of these, would quietly make every loop run over the wrong count or shift by the wrong depth. The compiler would not complain.

I plan to read `im->bits` and `im->pixels` directly. The record type probably needs to declare these as named fields, or give the existing ones those names, at the same positions so nothing else moves. I still need to check that, along with any other code that builds or copies the record, because those parts change alongside this file. Adding a helper that returns the offset would also remove the repetition. But the expression is a single line and each routine also needs the count. Named field access alone already fixes the readability and layout problem, so I am leaving the arithmetic inline as it is.

The behaviour has to stay identical. The offset formula remains (1 << (bits - 1)) - 1, so a depth of 9 still gives 255, as the rewritten comment states. The loop bound still casts the count to `uint` and compares with `<`. That means a count that is somehow negative behaves exactly as it does today; I am not adding a guard against it here. The depth must be at least 1 for the shift to make sense, which is already assumed now. I am only rewording the comments. The offset one says "9 bits" rather than mentioning a byte position. The loop-bound one simply says the bound is the pixel count and every plane must hold that many entries. The comment about the negated difference stays as it is.

The mechanical part is simple but must be done evenly. Every routine in this group, whichever names it uses for its temporaries (`luma`, `kept`, `v`, `w`, `x`, `t`), gets the same two replacements. Some of them put the offset line and the `for` line next to each other without a blank line, and I should keep that layout. I also want to search the rest of the project for other reads at these raw offsets into the image record. Leftovers would undo the point of the change.

For testing, I want a forward-then-inverse round trip over each transform variant. It should use at least two bit depths, including 9 so that the offset of 255 is exercised. It should check that every plane value is recovered exactly. A separate check should build a record with a known pixel count. It should confirm that entries past that count are left untouched, which pins the loop bound to the named field.